The debug auto-clear button class has several misspelled or misleading names that make it harder to read and search. The NurieColorManager reference is stored under a name suggesting an unrelated "game puzzle color list". The start and end timestamps are spelled "Tmie", and a loop variable in the color search is spelled "targetNumer". The misspellings also appear in the elapsed-time warning log output. I want these names corrected so they match what they hold and read naturally. Behaviour must stay exactly the same. The fix should stay within this class, since the fields are private.

The class looks up a NurieColorManager with FindObjectOfType in its setup code and keeps it in a field called _gamePuzzleColorList. Later it calls GetNurieColorArrFunc on that field to fill _colorArr. The field name no longer describes its type or role, probably because the manager was renamed at some point and this field was not. The two DateTime fields that time the auto-clear run are spelled _startTmie and _endTmie. They are set when the run begins and when CheckCorrectFunc completes. They are then subtracted to produce elapseTime and written out with Debug.LogWarning using string labels that repeat the typo. In the color search loop, the local targetNumer holds the block number used to build the "blockParts" child name passed to transform.Find.

This is a pure rename. I will change the field to _nurieColorManager so it matches its type. I will correct the two timestamps to _startTime and _endTime, and the local to targetNumber. The fields are private and not marked SerializeField, so Unity does not serialize them. Renaming them cannot drop inspector values or break scene data. That would not hold for the serialized fields, such as _blockPartsRootGO and _cntLoop, and I am leaving those alone. I will also update the two log labels so the console text matches the new names. That is the only output that changes.

There is a nearby name I could also rename: elapseTime, whose grammar is awkward. It is spelled consistently and not wrong, so I will leave it to keep the change focused on actual misspellings and the stale field name. Every use of each renamed identifier has to change together. For _startTime that means both assignments, one in the setup code and one at the start of the run, plus the subtraction and the log line. The subtraction must remain end minus start, so the elapsed time stays positive. The FindObjectOfType assignment and the GetNurieColorArrFunc call both move to _nurieColorManager. The "blockParts" + targetNumber lookup keeps its concatenation order. Since the members are private, nothing outside the class should need edits, though a quick project search for the old names is worthwhile.

There is no behaviour to test beyond compiling and running the debug button once. I will check that the color array still loads, that the block lookups still find their children, and that the warnings print the start time, end time and elapsed time with the corrected labels.